Switching focus between text input forms carries problems over from the previous form. A form with no character filter wrongly keeps the last form's filter. A secret (masked) form opens the keyboard with the masked string instead of the real text. Each form should behave on its own terms.

When focus moves to a new form, this code copies `m_iMaxChars`. It replaces `m_allowedChars` only if the new form has a non-null `m_allowedChars`. A form with no filter therefore inherits whatever filter the previous form set, so it can silently reject characters. The intent of a null filter is "allow everything", so I set `m_allowedChars` to null in that case. The code that reads `m_allowedChars` probably already treats null as "no restriction". I still need to check that it does not dereference it unguarded.

The keyboard is seeded from `m_InputTextBox.text`. For a secret form that is the masked display string, so the user edits asterisks. I seed `lParams.text` from `m_sPlainText` instead. I fall back to the display text only when `m_sPlainText` is null, because a form with no plain text yet still needs something to start from. An empty plain string is kept as-is, not replaced by the display text.

Tests should pin two cases. Moving from a filtered form to an unfiltered one must accept any character. A secret form must open the keyboard with its unmasked text.